Every module page is bound to its component's single storage object. The SQL Server Trigger add-in needs one prerequisites page per SQL Server instance found, and each page must show that instance's data, not the component-wide storage.

Right now the module base class builds its UI and calls IModuleUI.Initialize with the component alone. The UI then binds to component.Storage. The generic ModuleBaseEx.Initialize also casts component.Storage to TStorage. So every page of a component sees the same object, and per-instance pages such as PreRequsitesInstance have no way to get their own Storage. I'll add an optional interface, IModuleStorageProvider, that a component can implement to hand back a storage object per module, with null meaning "use the component's". A Storage property on the module resolves that lookup. Both the UI initialization and the typed _storage field go through it, so module and page always agree.

The other route would be for each instance module to carry its storage. But the component builds the instance storages in BuildModulesList and owns them, so a lookup on the component keeps module classes generic. Components without the interface keep their old behaviour.

IModuleUI.Initialize gains a storage argument. ModuleUIBase must keep that object so RefreshData rebinds to it rather than to component.Storage, and every other IModuleUI implementer probably needs updating. A test should check that an instance page binds to its own instance, and that a provider returning null falls back to the component storage.